The auth data-access classes build their request URLs by calling GetLabel on URL_API_ENTRY values as if it were an extension method. That call form is being dropped, so these classes must resolve the same API entry labels through the plain static form, producing the same URLs.

Today the state-request code builds its endpoint with string.Format(URL_FORMAT, ServerHost, URL_API_ENTRY.vpnterm_get_state.GetLabel()). It depends on GetLabel being callable as an extension on the enum value. GetLabel probably lives as a static helper on LabeledEnumAttribute. It is going to be used only as an ordinary static method, perhaps because extension methods aren't available everywhere the library must build, or to stop it attaching to every enum. I could add a local shim that keeps the old call syntax. I would rather call LabeledEnumAttribute.GetLabel(URL_API_ENTRY.vpnterm_get_state) directly. It is explicit and needs no extra plumbing.

The label lookup itself should not change, so the URL passed to UploadXmlString should stay identical. Every other call site must switch too. The sibling classes use vpnterm_get and subdomain_get, and other files probably hold more cases that need a search. A test should check that the formatted URL for each URL_API_ENTRY value matches the expected label string.